The overall minimum bounds of a multi-piece curve collection are wrong. XMin and YMin return the largest of the per-piece minima, not the smallest. When the pieces cover different ranges, the reported lower bound sits inside the data, which gives wrong extents for any code that sizes axes or checks ranges from these values. Both should report the true minimum across all pieces.

Right now XMin and YMin seed from XYCurves[0] and then fold over the remaining pieces with Math.Max. That gives the greatest per-piece minimum. With one piece starting at x=0 and another at x=5, XMin reports 5, so the bounding box leaves out part of the data. The doc comments and the inline comment state the max-of-minima behaviour outright. This looks like a copy slip from the XMax/YMax getters, which probably fold with Math.Max correctly; that still needs a look. The fix is to fold with Math.Min so these values become the actual minimum over all pieces.

I am keeping the existing shape: seed from the first element and loop from k = 1. That way the empty-collection case still returns 0.0 for both, as the comment says, and a single piece still returns its own minimum. The summaries and the inline comment need new wording so they no longer describe taking a max. Callers that may have compensated for the old behaviour should be checked. A test should build two or more pieces with different, overlapping ranges and assert that XMin and YMin equal the smallest per-piece minima. It should also cover a single piece and an empty collection, which should give 0.0.